The coin amounts on the barrage text, the coin info text, and the notes/play/roll fields all go through the current coin-text routine. They should use the project's other coin formatter instead, so these labels display amounts the same way as the rest of the UI.

WriteAllCoinData has three entry points that turn a long coin value into label text. WriteBarrage and WriteCoinInfo each set Tex.text to RegEx.CoinEx(coin), and WriteAllCoinInfo does the same for ocoin, pcoin and mcoin into the notes, play and roll labels. A comment in the class says barrage and info format coins the same way. So the fix is to swap every RegEx.CoinEx call for mp.bds together, leaving none behind. The name mp.bds is unclear. Before I rely on it I need to check that it takes a long and returns a string that fits a Text field.

I'm leaving the method signatures alone, so callers don't need to change. I still need to search the rest of the project for remaining CoinEx uses, probably in other UI scripts, so the whole display agrees. A test should feed in the same values across all three methods: zero, small amounts, large amounts, and possibly negatives. It should assert that every label gets identical text for the same value and that this text matches mp.bds.